Copying a profile action and then pasting it does not bring the action back. Only its colors, images and metadata survive the round trip through the saved JSON. Paste should restore the copied macro or action itself, along with its colors, images and metadata. The stored timestamp should also read back exactly as it was written.

Today the three live objects on ProfileActionData (ProfileMacro, ProfileAction1, ProfileAction2) are marked JsonIgnore, so the copied action never reaches the file. Dropping those attributes lets them be written, but the reader also has to return them. It calls the non-generic _jsonSerializer.Deserialize(_jsonReader) and then casts with "as". In Json.NET that overload returns a generic token for an object rather than the target type, so the cast probably yields null both for ProfileActionData and for the typed property read in the generic helper. I am switching both call sites to Deserialize<T> so the serializer builds the real type. Keeping the untyped read and converting the token afterwards would work too, but it only adds a step. The ignored properties probably also need a check that their types serialize cleanly.

By default the JsonTextReader turns date-like strings into DateTime, which can change the timestamp text. I am setting DateParseHandling.None so the timestamp comes back as the same string the writer produced. A test should write and then read back data holding each of the three action kinds, one at a time. It should confirm the action is non-null and equal, that colors and images survive, and that the timestamp string is unchanged.